The host's scene table is a single class holding every scene's manager and hold entries, so each part of the game (world map, shop, battle, PvP) competes for the same place. Each part should register its own scenes separately, with all entries filled before any scene is built.

Today Scenes is one static class. It holds the Managers dictionary, mapping a scene name to its manager class names, and a Holds dictionary beside it. Every scene's entries sit in those initialisers. As the tests grow to cover the world map, shop, battle and PvP, that one spot keeps growing, and edits from different parts collide. I want each part to contribute its entries from a file of its own.

I'll make Scenes partial and declare one partial void method per part: AddWorld, AddShop, AddBattle and AddPvp, each taking the two dictionaries. A static constructor calls them in turn. Partial methods suit this better than one big initialiser or reflection-based discovery. A part that is not yet written simply compiles away, and the call order stays fixed. The static constructor runs after the field initialisers, so Managers and Holds already exist when the parts add to them. Each part must use its own keys, because a repeated Add throws. A test should check that booting reaches Title and that each part's scenes build with their managers.